In the front-page week pick status, the variable holding the formatted next week start date is called `nextCategories`. The value is really the date of the next automatic mix, so the name misleads readers. It should be named for what it holds, and the status text must stay exactly the same.

Right now the week-pick branch of SettingsViewModel calls FrontPageWeekPick.NextWeekStart(DateTime.Today, WeekStartsOn), formats the result as "MMM d", and stores it in a local named nextCategories. That local is then used in the shelf status string "Next mix …". The comment just above it already says this date is the next automatic mix. The name suggests a collection of categories, which is confusing right next to the real categories list. Renaming it to nextMix fixes that and matches the message wording.

This is only a rename. The condition on categories.Count == 0, both status messages and shelf.PickedWeek stay exactly as they are. The same kind of naming cleanup is happening in the reports and sell view models, so I'm keeping to local names and not touching logic. A test is probably not needed beyond confirming the status string still reads "N categories for this week. Next mix <date>." for a non-empty pick.